The match-finding code in the Level class, getPossibleMatches and calculateMatches, is hard to read and review. Its counters, loop indices and result collections carry meaningless names such as num, num2 through num4, array, array2 and array3, so it is hard to tell which variable is a row, which is a column, which is a running count and which is a single run of matching shells. I want these locals to have names that say what they hold, with exactly the same behaviour and results, so future fixes to match detection are easier to make and check.

getPossibleMatches allocates possibleMatches with room for boardWidth * boardHeight * 14 + 1 pairs, walks the board, and for each swap that would create a line of three writes the two GameObjects to swap into the next free row. A local called num holds that next free row. It is bumped after every write and, at the end, marks the end of the list by setting possibleMatches[num, 0] to null. calculateMatches scans rows and then columns for runs of three or more equal values other than -1. It collects each run in a temporary UnityScript array and pushes runs into an outer array that it returns. Its row index is num, its column index in the second pass is num3, the scan cursors are num2 and num4, and the collections are array, array2 and array3.

None of this is wrong, but the names say nothing. In calculateMatches the outer row loop and the inner cursor are both called num-something, so it is easy to mix up which index is y and which is a position along the run. In getPossibleMatches, num looks like a generic counter rather than the count of hints found, which also serves as the sentinel position. That is why reviewing any change to match logic is slow.

I will do a pure rename. In getPossibleMatches num becomes found, since it counts discovered swaps. In calculateMatches the returned collection becomes matches, the per-run collections become match, and the row and column indices become y and x. The cursors become end, because after the inner loop they sit one past the last matching cell, as the assignments i = end - 1 and j = end - 1 make clear. I am not touching i, j, value, value2 or shell, and the code itself offers more tempting work. The sixteen near-identical blocks in getPossibleMatches could be folded into a table of offsets, and the row and column passes in calculateMatches could share a helper. Doing either here would mix a behavioural risk into what should be a zero-risk readability pass, so I am leaving them for later.

Scoping needs a check. Reusing match and end in both passes of calculateMatches is fine because the two declarations sit in sibling loop bodies, not nested ones, so C# accepts them. I still need to check whether Level has fields named x, y, found or matches. Locals would legally shadow them, and neither method body refers to such fields, but a shadowed field with the same name would be confusing to the next reader. If one exists I would pick different names.

Behaviour must not move at all. The array size stays the same, as do every bounds check, the order in which pairs are written, the null sentinel at possibleMatches[found, 0], and the skip-ahead after a run is found. In the row pass the while loop still adds one after setting i to end - 1. In the column pass the for loop's j++ does the same. The return value is the same collection, only under a new name. No callers change because both signatures stay as they are.

To pin this down, a test should load a few fixed boards: one with no moves, one with horizontal and vertical near-matches of each shape, and one with runs of three, four and five plus holes marked -1. It should check that getPossibleMatches returns the same pairs in the same order with the null sentinel in the same row, and that calculateMatches returns the same runs in the same order with the same lengths as before the rename.